When the last structural columns crossing the current view's level are removed, the Room Separator sync never cleans up the separation lines it made for them. It only says no link or column was found and cancels, so stale, keyed separators stay in the view. The run should delete those leftover lines and report the deletions. The "nothing found" message should appear only when there is truly nothing to do.

Right now the command builds `wanted` from `GetColumnOutlines(doc, level.Elevation)` and bails out with the "Không tìm thấy Revit Link…" message and `Result.Cancelled` as soon as `wanted` is empty. That check runs before `existing` is gathered, and `existing` is our room separation lines in the view whose comment starts with `KeyPrefix`. So once every column is gone, the transaction that would delete orphaned keys is never reached. The orphans are exactly the case where cleanup matters most.

I'll collect `existing` first and cancel only when both dictionaries are empty. I'm keeping the early return rather than dropping it: with nothing wanted and nothing keyed, the transaction would do no work and only confirm zeros. The message still fits a fresh view. The sync loop probably handles an empty `wanted` already, treating every existing key as a deletion, but I should check. A test should pin down the full sequence. Sync once, remove all `col-` elements, and sync again: the result is Succeeded, the summary ends with "Xóa: 3", and no separators are left. A third run is then Cancelled with the "Không tìm thấy Revit Link" message.